Saving an edited line code ("kód řádku") can hand back the wrong id. The save returns the id of whatever row of the same type was saved last, which may be a child row instead of the code that was edited. Callers need the edited code's own id back.

The save routine puts the edited cKodyRadku first into newList, and child rows follow it. Before saving, it stores typRadku, the upper-cased string of the edited row's TypRadku. In the loop that calls ServerSave on every entry, koderadkuId is overwritten by any row whose TypRadku string equals that value. The comparison is case-sensitive against the upper-cased string, so it may not match at all. When it does match, a child of the same type saved later wins, and the returned id is not the edited row's.

The edited object is cKodyRadku itself. After ServerSave its ID is set, so I assign koderadkuId = cKodyRadku.ID once, after the loop and before CommitTransaction. typRadku is then unused and goes away. A test should save a code together with children of the same type and check that the returned id equals the edited code's ID, not the last child's. It should also check that an id is returned when the type string's case differs from its upper-cased form.